The provider overrides name their model types through the short path LicenseManager.Reporting…, which depends on whatever LicenseManager is nearest in scope. The report downloads log loader should name its return type unambiguously, so the override always matches its base declaration.

LoadReportDownloadsLog sits in Namespace Model.Providers.Database. It declares its return type as GartaNiaObjectList(Of LicenseManager.Reporting.ReportDownloadsLog), a partial name that Visual Basic resolves from the enclosing namespaces outward. If another LicenseManager namespace or type becomes reachable first, the signature could point at the wrong type or become ambiguous, and then the Overrides would no longer line up with the base provider. The body would still build the list and return it. I am inferring this as the likely cause. The base declaration and the imports still need a look to confirm it.

I will spell out GartaNia.Fundamentals.Model.LicenseManager.Reporting.ReportDownloadsLog in the signature only. I will not add an Imports alias. That matches what the sibling providers for ReportVersion, ReportCustomer, ReportTypeRelation, Report and WebServer are getting, and it keeps the change minimal. The local New list keeps the short name, which is fine as long as it resolves to the same type. Otherwise the return would not compile. Paging and referenceRecordId handling stay untouched. A test should confirm the project builds, the override binds, and an empty page still yields an empty list.